The repair statistics charts undercount the last day of the chosen period. A repair created on the end date at any time after midnight is left out of the type, status and overdue/handled breakdowns, so month-end reports come up short. The whole end date should be included, with no overlap into the following day. Separately, a user tied to one store can currently get the chart for a different store by picking it in the store selector. That user should only see their own store's figures, while users with no store (headquarters) can still view any store.

Each of the three chart queries for this page filters `HQ_Repair` with `CREATE_DT>=@BEGDT and CREATE_DT<=@ENDDT`. `ENDDT` is passed as `ENDDT.ToString("yyyy-MM-dd")`, a date with no time part, so SQL Server reads it as midnight at the start of the end day. A repair logged on the end date at 10:00 or 23:00 is therefore later than `@ENDDT` and is dropped. The grouping by `RP_TYPE` and by `RP_STATUS` both lose these rows. So do both halves of the union that counts '過期未處理' against '已處理'/'已結案'. `BEGDT` has no such problem, because midnight on the start day is exactly the lower bound we want.

I'll switch to a half-open range: keep `>=@BEGDT`, change the upper test to `CREATE_DT<@ENDDT`, and pass `ENDDT.AddDays(1).ToString("yyyy-MM-dd")`. That takes in every instant of the end date and nothing from the next day. I considered formatting the end as "yyyy-MM-dd 23:59:59". It still leaves a gap for sub-second timestamps and depends on the column's precision. Wrapping `CREATE_DT` in a cast to date would also work, but it puts a function on the column in every query. The half-open form is simpler and doesn't have either problem. The change has to be made the same way in all three branches, including both subqueries of the union, or the charts will disagree with each other. The `RP_EXPIRY<GETDATE()` test in the overdue branch is a different question, and I'm leaving it as is.

Now the store restriction. Both selection handlers split the selected item into `NO_STORE` and `NM_STORE`, and read the sort from `cbSORT0` or `cbSORT` respectively. The first also sets `labNO_STORE` and `labSORT`, and then the chart is drawn. Nothing compares the chosen store with the logged-in user. A store user can simply pick another store from the list. I'll look up the user's store with `myFunc.GetUserNO_STORE(Session["LoginUserId"].ToString())`. If that result is non-empty and differs from the selected `NO_STORE`, the handler returns before touching labels or calling `showChart`.

An empty result means a headquarters-style user with no store, and they keep full access. That matches the test data, where 'hq' has an empty store and 'store' belongs to '002'. The check goes in both handlers, since either one can draw the chart. Putting it right after the selection is parsed means no label is updated with a store the user isn't allowed to see.

There are edge cases. The check calls `.ToString()` on `Session["LoginUserId"]`, so it assumes a user is logged in. The page probably guards that already, but it's worth confirming. `AddDays(1)` at a month or year boundary is handled by `DateTime`. Rows created exactly at midnight on the day after the end date are correctly excluded, because the test is strict less-than.

The test fixture should have at least one repair stamped late on the last day of the month, such as 23:00. The 空調/處理中 row for store '002' is a good candidate. The test should check that it shows up in the type chart (空調 with count 1) and in the status tally, but not in the overdue/handled split. The existing last-month row should stay excluded. On access, a test should show that the 'store' user asking for '001' gets no chart and no label change. The same user should still see '002', and 'hq' should be able to view either store.